Two bugs in the IRS/CRS cash-flow maker. First, a calculation basis of "Money Mkt" is never recognised, so the fixed-leg calc basis stays at its default and only "Bond Eqv" is honoured. Second, value dates are computed from a server-adjusted clock captured once when the type loads, so a session left open past midnight produces stale value dates. Both should be correct at all times.

In the colCalcBasis case, the first branch compares name1 against calcBasis[0] and sets fixedCalcBasis to "1". The second branch looks for the substring "SemiAnnual", which the existing comment says calcBasis text never holds, so "Money Mkt" falls through. The fix is to compare name1 for equality against calcBasis[1] and set "2", matching how the first branch works. Testing for "Money" would be looser and more fragile. I still need to confirm that calcBasis[1] really is "Money Mkt". A test should check that "Bond Eqv" gives "1", "Money Mkt" gives "2", and any other value leaves the default.

In calValueDate, `now` comes from DBTime, which per its comment is captured once at type load. I'll compute it on each call as DateTime.Now.Ticks plus LocalParams.ADD_ServerTimeTicks. That keeps the server-offset adjustment but makes it fresh. DBTime itself may have other callers, so I won't change it. A test should show that the yyyyMMdd integer follows the current adjusted date, not the one from load time.